The test suites each carry their own copy of a "run frames until a condition holds" loop. The copies differ in frame caps and in when they sleep, so timing-sensitive tests behave inconsistently. On a busy machine, threads like the keyboard reader and sector generation fall behind. I want one shared, consistent way to wait.

In this worlds test file, RunFramesUntil loops up to 500 frames while done() is false. It calls EngineHost.RunFrame and then Thread.Sleep(1) on every frame. Other suites have the same loop in varied forms: some sleep every frame, some only past frame 100 or 400, and some never sleep. The game's work on other threads, such as the keyboard reader, generation and tasks, needs some slack when the machine is loaded. Yet sleeping from the first frame slows every fast test. The behaviour should live in one place, with one rule for when to start yielding.

I am adding a shared Frames.RunUntil(done, cap). It runs frames until the condition holds or the cap is reached. Past frame 300 it sleeps a millisecond per frame, and it returns done(). This file keeps its cap of 500 and delegates, so the System.Threading using goes away. The other suites' helpers become one-liners over it in the same way. A test should confirm that a condition met early still passes, and that a cap reached gives a false return.